The image cache persistence helpers name their `ImageCacheCollection` variables and parameter `offers`. This is misleading, because the data is cached banner images, not offers. Readers of the load and save code should see names that match what is being stored.

Right now the load method deserializes the cache file into an `ImageCacheCollection` held in a local called `offers`. The XML root is "cached_banners_collection". `SaveToPersistentData` takes a parameter also named `offers` and serializes it to `PersistentPathWithFileName` through a `StreamWriter`. Nothing in this code deals with offers. The name probably came over from similar serialization code elsewhere. It suggests the wrong domain to anyone reading or calling these methods, so I'll rename both to `collection`. That matches the type and the root element better than something like `banners`, which would be too narrow if the cache ever holds other images.

This is a rename only. The serializer setup, the file path, the root attribute and the close calls all stay as they are. Callers pass the argument positionally, so nothing else should change. Named-argument uses of `offers:` would break, though, so a quick search for those is worth doing. No new test is needed. The existing round-trip behaviour, save then load returning an equivalent collection, should simply keep passing.